When CL_Initializer.Awake runs more than once, every HAZ_TrashSpawner timer gets divided again. Trash then spawns far more often than the intended five-times speed-up. Each trash spawner should be sped up exactly once, however many times the initializer wakes.

The Awake postfix goes through every UT_RandomTimer from Resources.FindObjectsOfTypeAll. For any timer whose transform name starts with "HAZ_TrashSpawner", it divides randomMin and randomMax by 5. That is fine on a single run. But FindObjectsOfTypeAll also returns timers that are already alive, so a second Awake divides them again: 10–20 s becomes 2–4 s, then 0.4–0.8 s. I can't tell from the values whether a timer was already changed, since a designer could set 2–4 on purpose. So I'll keep a static HashSet of the timers already handled, and use the return value of Add in the name condition to do the work at most once per instance.

The set keeps strong references to timers that may later be destroyed. That probably doesn't matter at this scale, but it is worth a look. For the test, calling Add<CL_Initializer>() twice should still leave the trash timer at (2, 4) and the other timer untouched at (10, 20).